When the bomber cutscene is triggered while another one is already underway, the game can get stuck in cutscene state. Time scale stays slowed, or the bomber camera stays active. Only one bomber cutscene should run at a time. Other units such as Bomber1 should be hidden during the cutscene and shown again afterward, so the scene returns cleanly to normal play.

The existing level tests check the normal bomber cutscene. BomberCam becomes active and follows the bomber through SecondayAngleSmoothFollow, Sniper1 is hidden, and the bomber's tag changes to "thisbomber". After a few waits the camera goes away, Sniper1 comes back, and Time.timeScale returns to 1. A second bomber, Bomber1, should be hidden and restored the same way Sniper1 is, so I will assert its active state at both points. The static BomberAI.CutScene flag probably tells a bomber whether a cutscene is already running. If it is set to true while this bomber begins its bomb-fitting animation, the new cutscene must not start on top of the old one, and it must not leave the slow-motion time scale or the camera behind.

No production code changes here; I am adding coverage. The new test waits until the bomber plays "Bomb_fit". I poll in small steps rather than guess a fixed time, because the exact moment can vary. It forces CutScene to true before that polling, then waits long enough for any cutscene to finish, and checks that timeScale is 1 and BomberCam is inactive. That pins down the case where a second trigger would otherwise leak state.